The ModelRenderingEditor keeps its Value in a plain auto-property. That property hides the base storage, so anything set through the editor never reaches the host's editable model, and host changes never show up in the editor. The assign-value command is also never created over the host model. The editor's Value, and its standard and recent value lists, should read and write the host's model under the name Value, so the UI and the host stay in step.

Right now ModelRenderingEditor overrides Value with a bare get/set auto-property. Its own comment says this hides the base m_Value field, so code reading the base never sees what is set here. The editor keeps a private copy that is disconnected from the native model. Nothing wires it to the host, and nothing ties host changes to it. The class also has no constructor taking the host's IEditableModelRendering pointer, so m_AssignValueCommand has no place where it is built against that model.

I'll add an unsafe constructor that takes the IEditableModelRendering pointer and passes it to the base. It creates the DelegateCommand<string> over OnAssignValueCommand and registers DestroyAssignValueCommandProperty so the command is torn down with the other properties. Value then reads and writes through NativeHost.Native.Of(RawNativeModel) under the key "Value". There is no backing field, so the host stays the single source of truth and the model observer raises the change notifications.

I also need to implement AddCollectionValue and RemoveCollectionValue. The value observers call these with a SharedValue pointer, and each one reads that element's "Value" through the same accessor. The ThreadForm, ShankStyle and TapTipTreatment editors need the same treatment, and the base view model gains a matching constructor.

One edge case is Remove. It matches by equality on ModelRendering, so it relies on that type comparing by value. That still needs a check.

A test should cover three things. Setting Value lands in the host and reads back. A host-side change is visible through Value. Adding and removing list elements on the host updates the collections.